When a sequence file is loaded, a link that names a port is matched by name only. If a block has an input and an output with the same name, the link can attach to the wrong side and the flow is wired incorrectly. The loader also has its own private rules for turning property text into typed values, separate from the rules used for script variables. Links should resolve to the side they actually name, and there should be one shared parsing rule.

Today the loader's link resolution calls block.FindConnectionByName(connectionId), which matches on name alone and returns the first hit. Only if nothing matches does it add a port of the requested type. With a same-named input and output, a link meant for one can bind to the other. The block now exposes a name-plus-side lookup, so I'll derive incoming from type == ConnectionType.FlowInput and pass it in. Every other connection type then counts as the outgoing side. Whether data inputs also report IsIncoming still needs a look, because that could mismatch data ports. A test should give a block an input and an output with the same name and check that each link lands on the correct one. It should also check that a link to an unseen port still creates a port of the right type.

The loader also keeps a private static ParseValue. It unwraps nullables, returns strings or null text unchanged, parses enums case-insensitively, uses a string constructor or CustomField, and otherwise does an invariant-culture Convert.ChangeType. The variable block is moving to SequenceProperty.ParseValue, which follows the same rules and also passes the text through for a null type or for object. So I'll delete the private copy and call the shared one from both the property and attribute paths. Loaded values should not change. Tests should cover an enum, a nullable number, and a CustomField property loaded from a file.